The Shop protocol contracts in the obritia.Shop namespace do not match what the server actually puts on the wire. Several fields carry the wrong type. Purchase requests send device name and OS version as numbers, though they are text. Purchase answers lay out auto-learned skills, granted items and set-item info as plain integers or borrow an unrelated ranking type. Enchant materials use a width too small for item ids. The sell removal type has the wrong numeric value. Because of this, shop requests are rejected or answers deserialize into garbage. The contracts need to agree with the real message shapes and enum values.

The Shop contracts currently declare ProductBuyReq.deviceName and osVersion as uint, while the fields around them, such as country, iapId and language, are strings. A device name or OS version is text. Sending it as a varint means the server reads the wrong wire type, or reads nothing at all. ProductBuyAns is worse. autoLearnSkills and setItemInfos are List<uint>, and items is typed as Game.RankListReq.Item, a ranking type with no connection to purchases. The answer should hold Common.SkillInfo, Common.ItemInfo and Common.SetItemInfo entries. The existing dcTicketInfo field already uses Common.ItemInfo, which supports that choice for items.

Enchanting has a similar mismatch. The request's iid is a ulong, but materials is List<uint>. Materials are other item instance ids, so they must be ulong too. Otherwise large iids get truncated or fail to decode. RemoveItemReq.Type declares SELL = 0. In protobuf, 0 is the default and is usually left off the wire, so a sell request would be indistinguishable from an unset field. The same shift from zero to one-based values is being made across the other contracts: Platform.Google becomes 1, Lang gets e_Undefined = 0, and the Comm NewsType and InviteType enums start at 1. SELL = 1 keeps RemoveItemReq consistent with that.

I'm correcting the types in place and leaving the ProtoMember tag numbers untouched, since the tags are what the server uses for matching. Adding wrapper types or converting values at the call sites would only hide the mismatch. The shared Common types already model these records, so reusing them keeps each message typed the same way everywhere. String fields get an empty-string initializer, matching the house style for the neighbouring strings. List fields keep being initialized to empty lists so that callers never see null.

Code that builds ProductBuyReq from numeric device info will need a look. So will anything that reads autoLearnSkills, setItemInfos or items as integers or rank items, and anything that fills materials with uint. Those call sites, apart from code that adds uint values to materials, will now fail to compile and must be updated. Any code that compares RemoveItemReq.Type to 0 also needs checking. A test should round-trip ProductBuyReq with string device fields, and ProductBuyAns with populated SkillInfo, ItemInfo and SetItemInfo lists, checking field equality. It should check that a material iid above the uint range survives serialization. It should also confirm that SELL serializes as 1 and is therefore present on the wire.